The "next event" key has no acceptance test for jumping ahead to the player's next flight task. After a new airport game starts and flights are assigned, pressing it should move game time forward past idle stretches and then pause when a task becomes active. This keeps that behaviour from regressing.

The start-job tests already drive a new game through ConsoleHost: they click through the opening dialogs, step frames, and press keys such as GameSpeedUp, then check m_eGameSpeed. Nothing checks the fast-forward path bound to GameNextEvent. As I understand it, pressing it sets MainGame.me.m_bWaitUntilNextTask and runs time quickly until FlightManager.me.m_iUserActiveTask reports a task, then clears the flag and pauses. I'd rather test that whole behaviour end to end than check the flag on its own.

The test starts an airport game, accepts the opening dialogs, runs 30 frames, and asserts m_axUserFlight is non-empty so a task exists to skip to. It records Game.Time, presses the key, and uses Boot.Until with a 600 limit to wait for an active task with the wait flag cleared. It then asserts time moved more than ten minutes past the start and the speed is Pause. The ten-minute threshold probably needs checking against the real schedule so it doesn't fail when the first task comes early.